In BDataIO, the two-argument ReadExactly and WriteExactly forward to a three-argument form that takes the byte count by ref, but that form does not exist, so the class does not build. Callers also need the byte count on a short transfer, which they cannot get today.

The two-argument ReadExactly and WriteExactly each create a local ulong and call a same-named overload that takes it by ref. No such overload exists in the class, so the call cannot resolve. The fix is to add that overload and make it public. Then callers that care about partial transfers can read the count, and the short form keeps dropping it. I keep ref rather than out, because the short forms already pass a default-initialised local by ref. For each overload I pin the ref with fixed and pass the pointer, along with __PointerToBDataIO, to the matching __Internal entry point. This avoids allocating unmanaged memory and copying the value back. I still need to check that this class's __Internal declares ReadExactly and WriteExactly with a UInt64* count parameter.

The same gap appears in other bindings: BPositionIO's ReadAtExactly and WriteAtExactly, BFile, the GetSize hooks, and BMessage's GetInfo and Flatten. They should all get this pinned-pointer pattern. A test should read past the end of a short stream and check two things: the call returns an error status, and the ref count holds the partial byte count. It should also check that a successful write reports exactly the requested size.